When files from a mail transmittal are processed, some new isometrics or new revisions of existing isometrics are not registered. The outcome should not depend on the order in which a Hashtable yields its entries. Every file whose cod_isometrico matches a newly created isometric or revision should get its revision and upload recorded.

Two loops walk a Hashtable of row values: `hash` for new isometrics and `hashh` for revisions. Each loop stops at the first entry whose key is not "cod_isometrico". A Hashtable's enumeration order is not defined, so whether the cod_isometrico entry is ever reached depends on bucket layout. The comment even says that only the first entry yielded is examined. When the cod_isometrico entry is not yielded first, the row is skipped, and the gestionado/revision step for that file never runs. The fix is to skip the entries that are not cod_isometrico and keep looking, so the right key is found wherever it sits. I could look it up directly with hash("cod_isometrico"), but that would mean rewriting the loop body. Continue For changes less, and it works because the key appears at most once.

A test should put one brand-new isometric file and one new-revision file in the same transmittal. It should then check the message reporting 1 new isometric and 1 updated revision, the resulting revision rows and upload links, and that both hash files end up with is_gestionado = 1.